While the render cache is evicting tiles, its eviction queue can keep growing with stale and duplicate tile indices, so memory use creeps up over long sessions. The queue should stay bounded in that case too, without changing which tiles get evicted next.

The queue `_order` holds tile indices, and an index can appear in it many times or remain after its tile is gone. In the branch that evicts, entries are dequeued and released, but nothing ever trims the queue. In the other branch, the queue is cleared outright once `_order.Count` exceeds `4 * _tiles.Length`. So a cache that keeps evicting probably has a queue that grows without limit.

Clearing is not an option in the evicting branch, because that would throw away the order that eviction relies on. Instead I compact the queue under the same threshold. I keep only indices whose `_tiles` slot is non-null, and only the first occurrence of each, in queue order. Since eviction dequeues from the front, the first occurrence is the one that decides when a tile is evicted, so dropping the later duplicates should leave eviction order unchanged. Tracking seen indices in a bool array sized to `_tiles.Length` keeps the pass linear. A test should pin down two things: under sustained eviction with repeated accesses, the queue stays bounded, and the sequence of evicted tiles matches what it was before.